The interface that supplies unsolicited endpoints is named IUnsolicatedEndpoints, which misspells "unsolicited". The same misspelling runs through the fields and constructor parameters that hold it: UnsolicatedEndpoints and unsolicatedEndpoints. Its own method, UnsolicitedEndPointsForPeerToServer, is already spelled correctly, so the names clash inside the API. Anyone searching for "unsolicited" misses the type, and public consumers see the typo. The goal is to spell the interface and every reference to it correctly, with behaviour left exactly as it is. External implementers will need to update to the corrected interface name.

Right now UdpSocket implements IUnsolicatedEndpoints, and it passes itself to its helpers as that type. The nested PeerClient stores it in a field named UnsolicatedEndpoints and takes it as a constructor argument named unsolicatedEndpoints, with a null check that uses nameof. The connection class in the other file keeps a readonly field with the same misspelled name. On connect it calls UnsolicitedEndPointsForPeerToServer on that field to fan out SendNetworkChannelConnect. The method names and the doc comments already say "unsolicited". Only the type and the variables that carry it have the typo, so this is a naming fix and nothing more.

I'll rename the interface itself to IUnsolicitedEndpoints in its own file, since it is declared there. Then I'll update every use to match: the implements list on UdpSocket, PeerClient's field, parameter and null check, and the connection class's field, constructor parameter and call site. I'm not adding a forwarding alias or an obsolete shim under the old name. The interface is public, so an alias would keep the typo alive, and the project probably doesn't promise outside implementers a stable name. Any outside implementer will fail to compile, which makes the break loud rather than silent. Renaming the nameof arguments together with the parameters matters. If I missed one, the build would catch it, and the ArgumentNullException message changes to the new parameter name either way.

Something that matches on text instead of by symbol could still hold the old spelling, such as reflection or serialized type names. I'll grep the whole project for "Unsolicated" so nothing is left behind. No behaviour changes, so the existing connection tests are enough. If anything, a test should check that passing null for the unsolicited endpoints argument throws ArgumentNullException naming unsolicitedEndpoints.